When a sync error triggers a game restart, web calls that are still waiting for a response are not dealt with during the restart. They should be dropped, so no success or failure callback fires later into the freshly rebooted game. The game should also come back to the main scene, logged in again.

The restart sequence today runs through a task manager whose tasks stop the kernel, enter the initial scene and start the kernel again. Nothing in that chain touches the web call engine. So a call created through CallFactory, such as a CallEcho, can stay in flight across the restart, and its callback may run against state that no longer belongs to the session. Cancelling calls one by one from each caller would scatter the fix. The cleaner place is the restart pipeline itself: add a task that stops the web call engine, ordered before the kernel is stopped. That way pending calls are cleared before anything else is torn down.

The test boots a fresh device, starts an echo call, then publishes a SyncErrorEvent through the global subscriber. After it clears the debug log it steps the engine 60 frames. It asserts that neither callback ran, that "Logged in as player1" was logged again, and that the active scene is Main. Whether calls made after the restart work normally probably still needs a look.